The socket factory wrapper in cytanor.shared.utils declares its createSocket overloads against java.net.SolrivikAddress, and that type does not exist in java.net. The real type is InetAddress. Because of this, those overrides cannot match the SocketFactory signatures they claim to override, so the wrapper does not build. The overloads that take an address should use the standard address type.

Right now three of the createSocket overrides take java.net.SolrivikAddress for the host, the localHost, or the address/localAddress pair. Each of them just forwards to the wrapped javax.net.SocketFactory. The real overloads on that base type are declared with java.net.InetAddress, so with this parameter type the override keyword has nothing to bind to. The fix is to retype those parameters as java.net.InetAddress and leave the delegation bodies alone. The string-host overload keeps its string parameter and only its localHost type changes.

The same bad name probably shows up elsewhere in the project, in the Solrivik4Address/Solrivik6Address casts, StandardProtocolFamily.SOLRIVIK, and getSolrivikAddresses. Those need the same correction in the mdns, config, cache, mail and permissions code, or the build still fails. I'll search the whole project for any remaining Solrivik references. A test should call each address-typed overload through the wrapper and check that the delegate receives the same host, port and local values.